The slope calculations only behave on square terrain grids. When the height or slope map has more cells in one direction than the other, some routines index past the end of the array and throw. Others read the height at a swapped position or write the result to the transposed cell, so the values come out wrong. The slope between two points is also not a real angle in degrees. I want slope maps, maximum slope and slope-based obstacle detection to work on rectangular grids and to report proper degree values. Real terrain models are rarely square.

Every routine in this class walks its grid as if both dimensions were the same size. The two loops that turn `slope[y, x]` into obstacle or passable cells bound both the outer `y` and the inner `x` by `width - 1`. `CalcMaxSlope` goes further: it sets `height` from `GetUpperBound(0)`, the same dimension as `width`, and then bounds its inner `j` loop by `width - 1` anyway. On a square array nothing goes wrong. On an array like 12 by 10, the inner index runs past the second dimension and throws. On a grid that is narrower than it is long, the loops would instead quietly skip part of the grid. The fix is to take `height` from dimension 1 and bound the second index by `height - 1`, keeping the skipped one-cell border as it is.

The second problem is axis order. The bounds check in the slope-along-a-line code compares `X` against `GetUpperBound(0)` and `Y` against `GetUpperBound(1)`. The reads just below it, though, use `terrainHeight[(int)start.Y, (int)start.X]`, and the cross-slope branch does the same. So the check and the access disagree. On a non-square grid that either throws or samples the wrong cell. `CalcMaxSlope` and the test plane both treat the first index as X, so I'm making the reads X-first to match the check rather than rewriting the check. The result is written into `slopeMap[y, x, ...]`, which transposes it again. That write becomes `slopeMap[x, y, ...]`, so the output has the same layout as the input heights.

Third, `CalcSlope` returns the ratio of the vertical component to the segment length, multiplied by 180/π. That ratio is the sine of the elevation angle (the variable is named `cosA`, which is unclear). Scaling a sine as if it were radians gives numbers that are close for gentle slopes but are not degrees. Wrapping it in `Math.Asin` gives the actual angle. For a plane rising by 0.1 per cell, that angle is atan(0.1) in degrees. I'm choosing Asin over recomputing the angle with Atan of rise over run because the normalised ratio is already there.

Edge cases: the tighter bounds only matter when the two dimensions differ, so square grids keep the same cells visited. The sign of the result still follows the existing direction convention. Fixing the axes can flip which component picks up the gradient for a given angle, and the test expectations have to be read off the corrected behaviour rather than the old one. Anything outside this file that builds these maps or reads `slopeMap` with its own index order probably needs a look, since the layout now follows the heights array.

The tests need rectangular data, or they cannot catch any of this. I'll make the plane 30 by 20, rising 0.1 per cell along the first index, and give the obstacle test a 12 by 10 slope map. For `CalcSlopes` at 0° and 90°, the test should pin the longitudinal and cross components at an interior cell to ±atan(0.1) in degrees or 0, to three decimals. It should also probe a cell like [25, 15] whose first index exceeds the short side, so a transposed write or an out-of-range read shows up. `CalcMaxSlope` on the same plane should run without throwing. The obstacle test with the 12 by 10 map should run through to the end instead of throwing.

Other parts of the project change alongside this. Those include the calculation start guard, the forest-road contour loop, and the progress window. They are separate from the grid fixes, and I'll keep them out of this reasoning.